Deserializing a UserPushNotificationUnregisterRequestMessage from XML that uses a namespace prefix fails to pick up its nested request. The inner element is looked up without a prefix, while the rest of the message is read with the caller's prefix. The nested request should be read in the same namespace as the surrounding message, so prefixed XML round-trips correctly.

The XML constructor of UserPushNotificationUnregisterRequestMessage builds its nested request with GetUserPushNotificationUnregisterRequestFromElement("request", defaultPrefix: string.Empty, nsmgr), and it passes the caller's defaultPrefix to the base. So when a message is written with a prefix such as a namespaced "request" child, the lookup for the nested element searches the unprefixed name. It probably finds nothing, or the wrong node, even though the base reads its own fields correctly. The doc comment describes this mismatch as deliberate, but nothing in the constructor seems to need it. The JSON path has no prefix at all, so it is unaffected.

The fix is to pass defaultPrefix through to the nested lookup, so one prefix governs the whole message. I also need to update the doc comment so it no longer describes the empty-prefix behavior. The empty-prefix case still behaves as before, because passing string.Empty explicitly and passing an empty defaultPrefix are the same. A test should parse an XML message whose elements all carry a non-empty prefix and check that the nested request is populated. It should also cover the unprefixed case to confirm nothing regressed. It's probably also worth checking whether sibling message types carry the same hard-coded empty prefix.